Several test classes that drive the program's Main window (MainTests, ShortenTests) each repeat the same code to start the program to Main before every test and close it afterwards. I want that done in one place, so new Main tests get it without copying.

Today MainTests and ShortenTests each declare their own Program and Main fields and an identical SetUp that calls Running.StartToMain and takes Forms.Main. Both also close the program in TearDown. ShortenTests' TearDown also deletes the "maintenance" stub file before calling Program.Close. I'll put a MustInherit base class after Running that holds the fields as Friend, so subclasses can reach them, and owns the SetUp and TearDown. MustInherit keeps NUnit from treating the base as a fixture of its own.

The tricky case is ShortenTests. If its TearDown kept the name CloseProgram, it would shadow the base method, and the program might never be closed. So I rename it EndMaintenance and have it only delete the file. NUnit runs a subclass's TearDown before the base's, so the file is still deleted before Program.Close, as now. A test should confirm that every Main test still ends with no open forms and that the maintenance file is gone after each shorten test.